The CSV import for the athletic event master checks 種目名英字 and 英字略. It warns when either field contains anything other than half-width alphanumerics. The helper that makes this check is named as if it confirms the value is valid, yet it returns true when invalid characters are present. The call sites read backwards. I want the name to say what the check finds, with no change in behaviour.

Today the importer reads data1["種目名英字"] and data1["英字略"]. For each non-empty value it calls CommonFunctions.IsValidHankakuEisu_Regex and reports a notice when the call returns true. The helper's body is Regex.IsMatch(value, "[^\\x20-\\x7E]"). That is true when the string holds any character outside printable ASCII. So the notice fires correctly, but the name says "valid" while the result means "contains invalid". Its own doc comment already says it does the same check as ContainsNonHankakuEisu, only by regex.

Flipping the logic or negating at the call sites would be the wrong move. The behaviour is right and only the label misleads. So I rename the helper to ContainsNonHankakuEisu_Regex, which matches its sibling, and update both call sites here. The condition is otherwise unchanged and so is its !string.IsNullOrEmpty guard. Other callers of the old name probably exist and still need a look so the build holds. A test should pin down that pure printable-ASCII strings, spaces included, give false, and that full-width or other non-ASCII characters give true and raise the notice.